The Vendor links in the billing widget point to Report/VendorBillingDashboard, and that URL has no matching action, so clicking them fails to load the vendor billing screen. The link should open the same vendor billing summary that Report/VendorBillingSummary shows today, recharge actions included.

VendorBillingSummary sets up ViewBag dates (the billing date is the first of next month, the from-date is the first of this month, the to-date is today) and returns PartialView(model) without naming a view. That means the view gets resolved from the action name. The billing widget's Vendor links use the name VendorBillingDashboard, and the controller has no action by that name. Renaming the existing action would break anything that still calls Report/VendorBillingSummary. Copying the body would let the two screens drift apart.

So I add a thin VendorBillingDashboard action that takes the same BillingStatsSearchModel and delegates to VendorBillingSummary. The catch is the unnamed PartialView call: when it runs under the new route, it would look for a VendorBillingDashboard view, which probably doesn't exist. So I name "VendorBillingSummary" explicitly. The existing test checks the summary for the $30 amount and the Plan.AccountRecharge( call. It should also assert that Report/VendorBillingDashboard renders the Plan.AccountRecharge( call, which pins down that both names produce the same screen.